Several test classes each write out the same three steps to fire a one-frame hotkey: press a named button, step the engine, release it. SpellTests even has its own private helper for the Flash key. This makes the duplication harder to keep in step and the tests noisier to read. Tapping a named button should be one shared, one-line call used the same way by every test.

Right now SpellTests has a private PressFlash that calls Engine.PressButton("Flash"), then Engine.Step(), then Engine.ReleaseButton("Flash"). CameraTests and BonusTests inline the same sequence for "ZoomOut" and "Companion1". LevelTests's hotkey lambda does it for "Shooter" and adds a second Step. A per-class helper like PressFlash only serves one button in one file. The natural home is a shared helper on Program that taps a named virtual button: Program.Type. I'm probably adding it there rather than on GameTest next to Tap(KeyCode), because it drives the button names, not key codes. With it in place, PressFlash goes away and its three call sites call Program.Type("Flash") directly.

The helper has to keep the exact timing: the press is seen for one stepped frame and is released after it. Otherwise the energy checks around the Flash casts (90 after the first, still 90 inside the cooldown, 80 once the button is re-enabled) would shift. LevelTests keeps its extra Engine.Step() after the tap. The existing assertions are what pin this behaviour down.